When auto-detection looks up a sensor by client ID and bus, a wrong device can come back. If no planned sensor matches, any device on the same bus is accepted, even another sensor. A bus-level match should only be accepted when it is actually the reported device.

Right now findDetectedSensor walks the detected sensors. It returns one when its key is a valid sensor key whose planned ClientID equals the requested ClientID. In the same pass, it also returns one whose DetectedBus equals Bus, whichever of the two tests a sensor meets first. The doc comment already admits the problem: the bus fallback can hand back a different sensor that happens to share the bus. Callers then attribute data or configuration to the wrong device. With several sensors on one bus, which one wins depends only on enumeration order.

I'm keeping the bus fallback, because it is still needed for devices that have no planned key. I'm narrowing it so the device's DeviceSerial must also correspond to the client ID. Since the serial may be stored either as the raw ID or in serial-number form, I accept both ClientID and Unit.ID2SN(ClientID). I still need to confirm which of the two forms DeviceSerial really holds. If nothing matches, the function now returns null instead of guessing. That means callers have to handle null, which they probably already do. The doc comment changes to say this.

A test should put two devices on the same bus and check that the one with the matching serial is returned whatever the enumeration order. It should also check that null comes back when no serial matches, and that a serial stored in ID2SN form is still found.